In the battle command that handles killed cells, the event payload is cast into a local named `objs`. The name is vague and hides that the list holds `MGCell` entries, which makes the counting, target collection and condition dispatch harder to read. Rename it so the code says what it handles, with no change in behaviour.

Execute casts evt.data to a List<MGCell> and stores it in `objs`. That variable then feeds everything in the method. It is the source of the count, which is filtered through limitModel.IsValid when limitModel.hasLitmit is set. It supplies the values passed to targetModel.CollectCellTargets. It is added to battleModel.cellKillNum. It gives the value of the BATTLE_CELL condition, and it drives the per-cell condition dispatch that uses each x.value. A generic name like `objs` makes a reader check the cast to learn what the list holds. Calling it `cells` matches its element type and the cellKillNum and CollectCellTargets names around it.

The rename is purely local. I replace every use inside Execute and touch nothing else, and no other file refers to this variable. I keep the odd `hasLitmit` spelling because it belongs to the limit model, not to this method. Behaviour is identical, so existing tests for the kill count and the dispatched conditions should pass unchanged. No new test is needed beyond confirming it compiles.